Headers in the project tree show a placeholder "empty" row whenever they have no children, and it comes back each time the last child is removed. We want that placeholder gone: a header with nothing under it should simply have no child rows. Remove, replace and refresh of real items under a header must keep working as before.

Today `HeaderItemViewModel` manages an `EmptyItemViewModel` placeholder. `AddEmptyItem` adds one when `Items.Count == 0`. `RemoveEmptyItem` takes it out again. Because of that row, every lookup in `Remove`, `Replace` and `Invalidate` has to skip items flagged `EmptyListItem` before it compares `DataObject` by `Equals` or by `Id`. The simplest fix is for the header never to create the placeholder. I am keeping `AddEmptyItem` and `RemoveEmptyItem` as empty methods rather than deleting them. Their callers then need no change for now and still compile, and I can remove the calls later. Once no placeholder can exist, the `EmptyListItem` filters are dead weight, so the lookups can match on the data object directly.

That step matters for one edge case. The placeholder probably has no real `DataObject`, so if anything else still adds an `EmptyItemViewModel` to a header, the unfiltered lookups would dereference it and throw. I need to search the project for other places that construct it or test `EmptyListItem`. Views that bind to the tree may also have assumed at least one child, and that needs a look. Separately, the outline view is rebuilt whenever an envelope is selected, not only when it is hidden, so its envelope row matches the new selection.

Tests should check four things. A header that starts empty has zero `Items`. Removing the last item leaves the count at zero. `Replace` keeps the replaced item's index. `Invalidate` reaches the right item by `Id`.